In the ЭМИТЕНТ RSBU report settings form (EmitentRsbuReport), users pick companies by INN and then tick the quarters or years they want. If they add another company after ticking a period, the period list reloads for the new set of companies. The ticked period must still be ticked afterwards, and the report must include that period for every selected company. Nothing guards this today, and a user who loses a selection silently gets an incomplete report.

The form builds its period list, the lvQuarters ListView, from the Emitent/RSBUReportList records of the chosen companies. Changing the company codes makes it fetch again, so the list is rebuilt asynchronously. The risk is that the rebuild drops the Checked state of existing items. Then the user's choice disappears, the report is generated for nothing, or it covers only part of the periods. I want a regression test that pins the intended behaviour rather than trusting that the reload merges state correctly.

The existing tests drive the form through Run<RsbuReportSettingsForm> with a callback and Commands.Codes, so I follow that pattern. I seed company 101 with a 2022 period and company 102 with both 2022 and 2021, and give each an RSBUReport record for 2022. Selecting only 7700000016 should yield one item. I wait for it with Host.WaitUntil, because loading is asynchronous, and then tick it. Adding 7700000023 should grow the list to exactly two items, 2022 and 2021, which shows the periods are merged across companies rather than duplicated. Waiting for a count of 2 is what signals that the reload has finished.

The assertion checks the output sheet, not the checkbox itself. The first row after the "Поле|" header cell should read "7700000016 - 2022|7700000023 - 2022". That proves 2022 stayed checked, 2021 did not become checked, and the report covers both companies for the kept period. The output goes to C9, as in the neighbouring tests. If the form currently loses the state, this test exposes it, and the form code will need a look.